On Mono, in the cost adjustment sheet (form 20030), pressing F9 on the GCodeCode cell opens the line search form. If the user clicks 取消, the search form is hidden. Pressing F9 again shows it, and Mono makes it the active MDI child, but its window stays under the sheet, so the user cannot see it. When a hidden MDI child is shown again, it should be drawn on top. A test should check which child is actually on screen, not only which one the framework reports as active.

The real fix belongs in the shared form base class. When SetVisibleCore is called with true, it should also call UpdateZOrder. Mono's form list and ActiveMdiChild already treat the re-shown child as first, but its X11 window was raised before it was mapped, so it is drawn under the others. Raising only the window keeps the framework's notion of activation unchanged. Calling Activate or BringToFront would probably go through the same list logic that already looks correct, and so would not be enough.

The test is harder. Asserting on ActiveMdiChild or on the order of MdiChildren would pass even while the bug is present, because those are exactly what Mono gets right. The test infrastructure needs a helper that reads the real stacking order. I plan to add a DllImport of XQueryTree from libX11 and reach into System.Windows.Forms by reflection. I would use Hwnd.ObjectFromHandle to get each control's client_window and whole_window, and XplatUIX11.DisplayHandle for the display, taking XlibLock around the call. I query the children of the MdiClient's client window and walk them from last to first, since the last is the topmost. I return the first visible MDI child whose whole_window matches. A hidden form is skipped, so a form that is mapped-out but stacked above does not give a false answer. If nothing matches, the helper returns null.

The helper works only on Mono with X11, which is where this suite runs. The test then checks with Assert.Same that the search form is the top MDI child after the second F9, once Application.DoEvents has been called.